The editor window no longer fits the reworked session and object tree. The object list now hands back plain list items rather than custom row objects, so clicking an entry has to select the right node again. Clicking an empty spot or a header has to clear the selection. The session's edit call has also renamed its option for merging quick edits. The behaviour this window relies on must stay the same. A whole drag of an object should undo as one step. Paint, support paint, sculpt and mesh-refine strokes should each stay their own undo entries.

Today the tree's SelectionChanged handler checks `_tree.SelectedItem is TreeRow r` and passes `r.Key` to `_s.Select`, or null when the check fails. It returns early while `_building` is set, so a rebuild does not feed selection back into the session. The object list is moving to plain `ListBoxItem`s, with the node key probably carried in each item's `Tag` as a string. Under that model the `TreeRow` pattern never matches. Selection would then always collapse to null, and clicking a node would silently deselect everything.

The fix is to read the key from the item's `Tag` with `(_tree.SelectedItem as ListBoxItem)?.Tag as string`. I use `as` casts all the way, not a hard cast. That way a null selection, a non-ListBoxItem entry, or a `Tag` that is not a string (a header or separator row, for instance) still yields null, and `_s.Select(null)` clears the selection as before. The `_building` guard stays exactly where it is.

The second part is mechanical but touches several call sites. `Session.Edit`'s trailing flag is no longer called `coalesce`; it is now `light`. Every named-argument call here must follow, or the window won't compile.

The move handler passes `light: true` with key `"move:" + id`. That keeps intermediate drag events merging into one history entry. On the final event it calls `_s.History.Break()`, so the next drag starts a fresh entry. The name suggests the flag probably also means "cheap update", which fits the comment that intermediate moves only mark the property panel stale through OnChanged and that `RefreshProps` runs only at the end. I should still check the flag's exact semantics in Session before trusting that. The other calls all pass `light: false`: the refine edit with a null key, "Sochat" with `"sculpt:"+nodeId`, support paint with `"paintsup:"+nodeId`, and filament paint with `"paint:"+nodeId`. Those keep their current non-merging behaviour. I keep the values as they are and only rename the argument.

Other parts of the same partial class are being reworked alongside this. The properties panel's material preset row is one, and so is the ISO size lookup that now uses named tuple fields. Whatever code fills `_tree` has to set `Tag` to the node key, or the new handler won't find anything. I need to confirm the builder does that.

Tests should pin down four things. Selecting a tree item passes its key to the session. A null or foreign selection clears it. A sequence of move events followed by a final one produces a single undo step. Two consecutive paint strokes on the same node remain two separate undo steps.